The viewer form's event handlers still carry designer-style names such as Form1_DragDrop, Form1Resize and Form1Close. The window title is also a hard-coded string, and a few casts are redundant. These should be tidied so the names match the View class. Tests must keep exercising drag-and-drop.

The View class wires FormClosed, Resize, DragEnter and DragDrop to handlers named Form1Close, Form1Resize, Form1_DragEnter and Form1_DragDrop, though no Form1 exists. I am renaming them to ViewClose, ViewResize, View_DragEnter and View_DragDrop, and their behaviour stays the same. The title moves from a literal to prog_name, prog_version, prog_author and prog_url, which probably need a look to make sure they are defined with the right values. The ShortcutKeys assignments lose their redundant (Keys) casts. In actionButton, the local misleadingly called tooltip becomes button and btnTxt becomes btnName, because the comment already says dispatch uses the Name.

The awkward part is the test. DroppingAFileStopsThePlayingAnimation calls the private drop handler by reflection, using its name as a string through Call. The compiler will not catch the rename there, so I change that string to "View_DragDrop". Without it the lookup probably fails at runtime. I should also search the tests for other reflective uses of the old handler names.